Input checks in the game use raw bit values, 16u for the confirm/tap button and 32u for back, in many screens and phases. These numbers are hard to read and easy to get wrong. Each check should say which button it means, with no change in behaviour.

In this image screen, when TheMode is 1, two touch zones each OR 16u into TheJoyScript.JoyRebond and set TouchRebond. This swallows the tap so a held touch does not reopen the link or repeat the exit action every frame. The comment also says "bit 16". The same 16u and 32u literals show up in the tutorial, the command window, the move, attack and item-target phases, and the conditions screen. I want named button masks on TheJoyScript, JOY_A for 16u and JOY_B for 32u, so every screen reads the same way. One shared name is better than a local constant in each file, because the value lives in one place.

JOY_A has to equal 16u exactly. If it did not, JoyButton tests and JoyRebond suppression would no longer match, and taps would either fire twice or be swallowed. A test should check that one held tap on each zone acts only once, the same as before. I also need to look for any 16u or 32u I have not yet replaced in the other files.